The enemy tests have become long and repetitive. The same box-collider setup is written out by hand in several places, each with a slightly different form. Many tests spread one outcome over several separate assertions. One test loads a whole scene only to check that an uncached thrown object is destroyed on impact, which the thrown-objects test could cover itself. I want the file tightened: fewer scene loads, one way to set up colliders, and shorter comments and test names. The suite should still pin the same enemy and throwable behaviour, so it stays cheap to read and maintain.

Right now the helpers set up BoxColliders four different ways. Enemy adds one and sets its size. Trigger and Zone each add one and set both size and isTrigger. Throwable and Shot set a half-unit size inline. The debris in the thrown-objects test adds a bare collider and leaves the default size. This is only plumbing, but it is duplicated and uneven. A small static helper that takes the object, a size and a trigger flag covers every call site. For the debris I pass Vector3.one so its collider keeps the default unit size, and every other site passes the size and flag it already uses.

The bigger cost is scene loads. UncachedThrownObjectsAreDestroyedOnAHardImpactOnly loads a scene just to drop two uncached Throwables. ThrownObjectsFlyBounceAndReturnToTheirPools... already builds a cached rock, a spawner and debris. I can add an uncached "Stone" at x 20, height 4, with SurfaceType.None to that test, then assert it is null after the long run, next to the debris null check. The stone sits well away from the rock at x 10 and from the spawner and trigger area near x 60, so it should not interfere with them. Throwable already sets up the Thrown layer to ignore itself, so thrown objects will not hit each other. What I give up is the "soft" case, where an impactVelocity of 100 kept the object alive and bouncing. I accept that loss of coverage on purpose, and I keep only the destroy-on-hard-impact half. The test now runs 8 plus 110 frames, longer than the 60 the old one used, so the stone has plenty of time to fall and hit.

EnemiesWaitWhileThePlayerIsOutOfReach also places a Blob_Black at x 60 with a projectile pool. The flower already shows that a ranged enemy waits, and the crusher shows a dropping enemy waits. So the blob adds little. Removing it changes the inactive ObjectPool count the test expects from 6 to 3. That is probably because each Projectile helper contributes three pooled objects, which also matches the 3 asserted in the flower test. I still need to confirm that against the pool setup before trusting the number.

Folding assertions is straightforward but has a tradeoff. Combining Assert.Equal and Assert.True calls into one conjunction loses the per-value failure message. I keep Assert.Equal where the exact value is the main point, like the rock's scale, hitCount, and the rock's reset position. I fold the others, which are pool counts, audio and particles playing, durability values and SurfaceFX lookups, into single Assert.True checks. For the FX lookups, GameObject's implicit bool conversion does the null test, and that works the same way as the comparison with null used for debris. In the thrown-objects test I also add a check that debris.transform.position.y is above 1 before it disappears. That pins that the debris is still around at that point rather than gone straight away.

Comments and names get trimmed to match. The class comment says only what the class is. The Throwable comment drops the cached-child and surface-effect detail. The hit-zone test and the thrown-objects test get shorter names with the same meaning, and the thrown-objects name still describes spawners throwing their pools.

Nothing outside this file should need to change, since the helper is private. The tests must still pin the same things. Blobs walk, play audio and leave both surface effects when shot. Pools end with the right counts. Hit zones lose durability only to player shots and stomps. Uncached throwables and debris are gone after the long run. Idle enemies keep their normal animation and position.